When an article feature value from the imported file has more decimals than allowed, the rounded value sent onward is sometimes slightly off because it goes through a binary floating-point conversion. Rounding should be exact to the allowed number of decimals, so saved values match what users expect.

In both places where `numDecimals > maxDec`, the code logs a WARNING and rounds the value with `Math.Round((double)v.Value, maxDec.Value)`. `v.Value` is probably a decimal read from the file. Casting it to double before rounding means a value like one ending in 5 at the cut-off digit may not be represented exactly. The rounded result can then differ from plain decimal rounding, and converting back can add stray digits. That defeats the point of rounding to `maxDec`.

I will drop the cast and call `Math.Round(v.Value, maxDec.Value)` directly, so the decimal overload is used. I am not adding a manual digit shift or string formatting. For this to compile, `d` probably has to be decimal too, so its declaration and anything else that consumes it need a look in the rest of the change. Both overloads default to the same midpoint mode, so only precision changes. A test should round a value sitting at a midpoint just past `maxDec` and assert the exact decimal result and the warning message.